The Candao takeaway proxy stops building once the platform-facing request and order models carry their own Candao enum types, which are now separate from the local takeaway enums used by the stored order, refund and cancel records. Everywhere the proxy moves a status, refund type, cancel reason, order type, invoice type or driver status between the two worlds, or compares one against the other, the compiler rejects it. The proxy should build again and keep its behaviour: the same numeric codes should be stored and compared as before, for polled orders, polled refunds, webhooks, delivery updates and order conversion.

The proxy sits between Candao's payloads and our local takeaway tables. It reads unread orders and branches on whether the status is a cancel. It turns a refund detail into a `TakeawayOrderRefundReason` unless the status is `wait`, and calls `UpdateRefundStatus` with that status. It handles pushed cancel and refund requests, sends driver status to `UpdateDeliveryStatus`, and copies fields such as `orderType`, `invoiceType` and `driverStatus` from a Candao order onto the local takeaway order. All of this used to compile because one enum type served both sides. With the Candao models now typed by their own `TakeawayCandao*` enums and the local side by `TakeawayOrderRefundStatus`, `TakeawayRefundType`, `TakeawayCancelReason`, `TakeawayOrderType`, `TakeawayInvoiceType` and `TakeawayDriverStatus`, each assignment and comparison is a type error. C# has no implicit conversion between distinct enums.

The fix I want is an explicit cast at each crossing point. Casting reinterprets the underlying integer, so the value written to the database and the result of each comparison stay exactly what they were when the types were shared. The other Takeaway proxy and the request builders are getting the same treatment, for example casting `request.status` to `TakeawayCandaoOrderRefundStatus` before checking for `REFUSED`. Doing it the same way here keeps the codebase consistent.

The code suggests another route: write mapping functions, similar to the `ConvertToOrderState` and `ConvertToOrderDeliverType` helpers already used elsewhere, that switch over each member. That would guard against the two enums drifting apart. It is also much more code, and it would change behaviour for any value the platform sends that neither enum names, whereas today such a value simply passes through. For this step I only want to restore the build without changing semantics. Merging the enums back into one type would undo the separation that was the point of the split, so I rule that out too.

The weak spot of a plain cast is that it silently depends on both enums sharing the same numeric values. If a Candao member and its local counterpart differ in number, the cast still compiles but stores the wrong meaning. Before relying on it, I need to check each pair member by member: order status cancel, refund status including `wait`, refund type, cancel reason, order type, invoice type and driver status. Undefined values will come through unchanged, as they did before. The comparison against `TakeawayCandaoOrderRefundStatus.wait` keeps its direction: a non-wait status still adds a reason, and a waiting one still produces an empty list.

Some spots need care about which side gets the cast. `refundOrderDetail.status` is already the Candao type, so it is compared directly and cast only when it goes into the local reason and into `UpdateRefundStatus`. For the webhook refund, `request.status` is cast for the `wait` check but assigned to `refundReason.status` without a cast, so that field is probably already typed to match the local reason. I should confirm that. I also need to look at the rest of the file, and at callers elsewhere, for any remaining crossings the compiler will flag.

Tests should pin the numeric round-trip. A polled Candao order with cancel status must still produce a cancel reason and a local return record. A refund in `wait` must store no reason, while any other refund status must store its status and refund type with the same integers. A pushed cancel must keep its reason code. A delivery update must persist the same driver status code. Converting a Candao order must carry over order type, invoice type and driver status unchanged.